The solution replay on the Rush Hour board updates what the board paints from a background thread. Resetting the puzzle and moving each vehicle's on-screen area happen off the UI thread while the board may be painting, so drawing can read half-updated state. Every board repaint also creates a new pen for the exit mark and never releases it. The replay should update the display safely and look the same, and repainting should stop leaking drawing resources.

DrawSolutionImpl runs on the worker thread. It sets GameManager.Instance.IsDrawingSolution, calls ResetPuzzle, calls DoUpdate, then sleeps 500 ms between steps. Each step moves the Vehicle in PuzzleCard with MoveTo, then assigns the VehicleControl's ClientArea from GetVehicleClientArea. Painting reads those client areas on the UI thread, so today they are written from one thread and read from another. ResetPuzzle has the same problem. Separately, the exit is drawn with a Pen that is created inline in the board's paint code and never disposed, so each paint leaks a GDI object.

I'll marshal just the display-facing work onto the UI thread with Invoke. ResetPuzzle goes through an UpdateStatusDelegate. The ClientArea assignment goes through a lambda wrapped in the same delegate type. I use Invoke rather than BeginInvoke so the step really finishes before the 500 ms sleep, and the replay timing stays the same. The model move, vehicle.MoveTo, stays on the worker thread. I'll note in the method's summary which parts run where. Moving the whole step loop onto the UI thread would freeze the board during the sleeps, so I won't do that. For the exit pen I create it into a local, draw, and dispose it. The other controls move to the cached Pens helper for stock colours, which fits, but a 3 px pen is not a plain colour lookup, so disposing a local is simpler.

Invoke needs the control's handle to exist. If the control is disposed mid-replay it would throw, and that probably needs a look. A test should show that ClientArea changes during a replay happen on the UI thread, that replay pacing is unchanged, and that repeated repaints don't keep growing the GDI handle count.